The method that works out the overall time window for a set of pay/consume activities is hard to read. Its local variables are called num, num2, num3 through num10 and data2, and the loop variable is called current. A reader has to trace every assignment to work out which value is the earliest start, which is the latest end, and which are per-activity offsets. Please give these locals meaningful names so the min/max merging across the three activity kinds is obvious. The behaviour and the formatted text it shows must stay exactly the same.

Right now the method walks paramList and looks up each id in CDMC under table 209 as a ConsumePayActConfigData. It folds every matching activity into two running bounds, num for the earliest start and num2 for the latest end. Both begin at -1, which means "unset". Fixed-time activities (FUN_SPE_TIME_ACT) add their getStartTime and getEndTime. Role-creation activities (FUN_SPE_CREATE_ACT) and server-start activities (FUN_SPE_SERVER_ACT) instead turn getStartDay and getEndDay into second offsets and add them to midnight of the creation day or the server start day. At the end the two bounds are formatted with getDataWithYMDHMS and placed into the 1630 common string.

The logic is fine; the naming is the trouble. num3 to num10 are two sets of the same four values: start offset, end offset, absolute start and absolute end. Because they carry different numbers, the two day-based branches look as if they do different things, when the only difference is the anchor, zeorDateSecs against zeorDateSecs2. I plan to name the bounds startTime and endTime, the config payActConfig, and the loop variable actID. Inside both day-based branches I will use startOffset, endOffset, actStart and actEnd. Reusing the same names in the two branches is legal in C# because each set is declared in its own else-if block and nothing clashes with the outer scope. It also makes the symmetry easy to see.

I could merge the two day-based branches into a helper that takes the anchor, or collapse the nested if/else-if in the fixed-time branch into the "== -1 ||" form the other branches already use. Both would be reasonable. But this task is a pure rename, and keeping the control flow as it is means the change can be checked by reading alone. So I am not restructuring. I am also leaving zeorDateSecs, zeorDateSecs2, dataWithYMDHMS and dataWithYMDHMS2 alone. They at least hint at what they hold, and renaming them gains less than it adds to review noise.

On edge cases, nothing should move. The -1 sentinel still applies, so if no id matches, both bounds stay -1 and are formatted as-is, as the existing comment says. The fixed-time branch still compares strictly, so ties keep the first value. In the day-based arithmetic, start day 1 still gives offset 0 and the end day still counts as inclusive by multiplying getEndDay by a day's seconds. I must take care that each branch keeps its own anchor during the rename. Mixing up zeorDateSecs and zeorDateSecs2 is the one slip that would change behaviour quietly.

Nothing outside this method needs to change. All the renamed identifiers are locals, and no other file is involved. The comments in the two day-based branches already describe the behaviour and still hold after the rename.

A test should fix the window for a mix of activities: one fixed-time activity, one creation-day activity and one server-day activity with known role-creation and server-start times. It should check that the minimum start and maximum end it produces are the same as before. It should also cover an empty or all-unmatched paramList, which must still give -1 for both bounds, and a case where a later activity's start ties the current minimum.